The relive tests no longer match how a run plays. A landing can now put something over the run, such as a rescued pet's dialog or the first chest's hero tip, and the screen ignores presses until it is closed. The tests lay planks straight through this, so their later planks never register. The relive dialog's remaining-progress tip also reads differently now that the level is longer. And nothing checks that a hero revived with hearts can carry on: it should face the path again and land the next good plank on the next stage.

Right now the coin-relive test lays two planks and picks the target stage with a private `NextStage` helper. It then lays a short plank so the hero falls, checks the relive dialog, pays 300 hearts and checks that the hero is back on the target. After that it falls again to see the 500 price. It never checks that the revived hero can go on playing. The helper repeats the same regex that `PlayerRun.Lay` uses inline, and the file also holds a doc comment with nothing under it.

The root problem is that landings can now cover the run. A rescued pet shows `DlgShowPet`, the first chest shows a `HeroTip`, and while `bgTouch` is active a press only answers "press: the screen is covered". `Lay` presses without checking for this, so any plank laid after a covering landing is lost. I'm giving `PlayerRun` an `Uncover` that closes these overlays and waits for `bgTouch` to clear. It gives up with a failure after 40 rounds, so a screen that stays stuck fails loudly instead of hanging. I call it after the landings that can be covered: before taking the target in the coin test, inside the four-plank loop of the skip test, and before pressing pause in the pause test.

I'm moving the stage pick onto `PlayerRun` as a public static `NextStage(string look)` and deleting the local copy. `Lay` then uses the same function, so the tests and the aiming code can't drift apart. Because it takes the look text rather than the run, I can reuse a look I already asked for instead of asking again.

The new check after relive needs care about ordering. I have to read the next stage before laying, because a landing shows a further stage, and that one would become the newest. The path is now turned 45° about y, as the run tests show, so checking one axis is not enough. I compare both x and z of the hero against the stage, within 0.1. I also call `Uncover` after that landing, because otherwise the second fall's plank could be swallowed.

The rate tip's expected value becomes 97%. This is probably because the level target grew to 50 planks, so after the same score far more of the level is left. The test should pin several things. The first relive costs 300 and leaves 700 hearts, and it puts the hero on the stage it fell short of. The following plank scores "best" and lands centred on the next stage. The next relive then costs 500. I'm also removing the stray blank line and the orphaned comment.